The caravan now has a repair trailer that repairs tools using the stations inside a linked Varcis, but admins cannot see which stations a given Varcis offers. Players also cannot place or size the trailer's decorative stations while playing. Both need console commands.

This file registers the TordaVik console commands one after another as Terminal.ConsoleCommand objects with a delegate, for example varcis_goto and the passenger-bench command that prints a config line to keep. I'm adding two commands in the same style. Each delegate stays a thin one-liner that passes args.Args to a static handler. varcis_repairinfo goes to RepairTrailer.InfoCommand and takes an optional Varcis id. Without an id it uses the nearest linked repair trailer. varcis_repairdeco goes to RepairDeco.Command and takes part, side, height, along, optional scale and turn, or "auto". It moves the stations live and prints the matching config line, like the bench command does. Argument parsing lives in those classes, not here.

The info lookup probably needs the server, so it relies on the new RepairInfoReq and RepairInfo RPCs. Tests should check the messages "Varcis 1: 2 repair station(s) inside", "no Varcis with id 7", the usage line for a bad id, "unknown part 'anvil'", and a forge moved to localPosition (0.6, 2.1, -1).